The repair arrangement report's status checklist offers the wrong states: Saved, Audited and Flushed, not the states a repair arrangement actually takes. Filtering by status therefore misses real arrangements, and reversed rows never get the pink colour or the "冲正单据" tooltip. The report should offer and match the same states as the arrangement list (070402), and the neighbouring repair receipt report's receipt-type filter should be covered by tests.

The arrangement report's checklist builds its InvoiceStatus row filter from Saved, Audited and Flushed and ticks all of them. The row-colouring and tooltip handlers mark a row as reversed when ReversedArrangementID is empty and Status equals Flushed. Repair arrangements probably never carry those values. The list form (070402) works with Confirmed (saved), Implementation (receipted) and Reversed, so the report likely drops real arrangements and never flags reversals. I could translate between the two sets of states in the query, but that would hide the mismatch rather than fix it. Using the arrangement's own states in the checklist filter and in both Status comparisons keeps the report consistent with the list. The shared report test data then has to default the arrangement report to Confirmed instead of Saved.

In the customer-service test that already checks the repair report (Reversal returns no rows, Submited returns one), I also want to pin the repair receipt report (070612). The seeded receipt should be found under ReceiptType 0 (回执) and not under 1 (撤销回执) alone. So I assert that GetRepairReceiptReport with IsSearchReceipt set and ReceiptTypeStatus {1} returns an empty first table, and with {0} returns exactly one row. Checking both sides makes sure the receipt-type filter really tells the two kinds apart and does not just pass every receipt through.